The view models are moving out of their shared namespace and into the page folders, and that old namespace is going away. This file still imports it and so stops compiling. Its offline network check must also keep pointing at Xamarin.Essentials, with the same behaviour as today.

Today the file imports the shared ViewModels namespace, which it no longer needs once the view models live next to their pages. When that namespace stops existing, the using directive breaks the build, so it has to go. The same cleanup is needed in the other files that still import it. In the cache method, the check writes `Xamarin.Essentials.Connectivity.NetworkAccess` relative to the file's namespace. When it is not `NetworkAccess.Internet`, the method reads the cached JSON for the url from `Barrel.Current`.

Inside `Evbetra.UfficioWeb.MobileApp.Forms`, a bare `Xamarin` is looked up through the enclosing namespaces first. With the reshuffle, something named `Xamarin` could probably shadow the framework, though I still need to check exactly what. Adding another using would not remove that risk. Prefixing the two references with `global::` makes them resolve unambiguously, whatever else appears under our namespaces. A test should confirm that with no internet the method still takes the cached value for the url, and that the `forceRefresh` and expiry path is untouched.